In PaintController, the local variable that holds the collider's main texture is named `originalMaterial`, but it is a Texture2D taken from the material's `mainTexture`, not a material. The name misleads anyone reading or changing the painting code about what it holds. It should be renamed to match what it is, with no change in behaviour.

When the raycast hits, the code casts `colliderInfo.collider.renderer.material.mainTexture` to Texture2D and stores it in `originalMaterial`. It uses that value to size the new `paint` texture, to copy pixels into it with GetPixel/SetPixel, and to scale the 0..1 texture coordinate into pixel units through its width and height. Every use treats it as a texture, so the name is wrong. That matters most right where the code assigns `paint` back to `material.mainTexture`, because there a "material" variable and the real material sit side by side and are easy to confuse.

I'm renaming it to `originalTexture`, which matches the `mainTexture` property it comes from. The name `paint` already covers the texture being painted, so "original" keeps the two apart. This is a pure local rename inside one method. Nothing outside refers to the variable, so no other file needs changes. I just need to catch every use: the declaration, the constructor arguments, both loop bounds, the GetPixel call, and the two coordinate scalings. Painting should behave exactly as before, and the project compiling cleanly is enough to confirm that.